The ChoiceRoundTests rely on a Moq mock of IQuizServiceManager that stubs only the Clients roster. The class should be seeded through the real quiz service manager instead, so the tests exercise the roster the app itself keeps and no longer depend on the mocking library.

Right now the ChoiceRoundTests constructor builds a Mock<IQuizServiceManager>, sets up Clients to return Ann, Bo and Cy, and registers manager.Object in a fresh MEF container before setting QuizStateManager.QuestionType to Single. That mock answers only Clients. Anything else the rounds touch on the manager returns defaults, so the tests never see how the real manager holds its roster. The sibling test classes are moving off Moq in the same way. The hand-written RelayRoster stub goes too, since it threw on every member except Clients and the CurrentMode getter.

I'll construct a QuizServiceManager and feed it the same three clients through SetupClient, which is how the board's roster probably reaches the manager in the app. Then I drop the Moq using. Registration needs the explicit Set<IQuizServiceManager> type argument, because the concrete instance would otherwise probably be keyed under QuizServiceManager and not be found when code looks up the interface. I still need to check that constructing QuizServiceManager without Init has no side effects. The existing assertions should keep passing against the three seeded clients.